The element factory casts every source element to Entity<ElementType, Element> just to read its Type before it creates a custom counterpart. The casts are noisy, rely on the concrete base class, and force an extra using. It should read the type directly and behave exactly as it does now.

The factory branches on IGeocentric, IHousePosition and IDignity. It returns CustomPlanet, CustomHousePosition, CustomGeocentric or CustomNullElement, each built from the source element's Type and the horoscope. Each of the four calls reaches Type through an explicit cast to Entity<ElementType, Evroren.Base.Astro.Element>, and that cast is the only reason Evroren.Base.Common is imported. The element type probably exposes Type directly, so I can read srcelem.Type and drop both the casts and the using. I still need to confirm that the Type member resolves on the declared parameter type and has the same ElementType result. If it doesn't, this won't compile, and it could also bind to a different member.

The branching order and the constructors stay as they are. Separate cleanups in other files cover the redundant (UInt32) casts in FromRgb and the literal 2 that becomes LinearXScale in the linear chart code. A test should check that each interface combination still produces the same concrete type and the same Type as before.